The local variable in DecalUIItem that holds the entry picked from carDecalGroupArray is called savedDecal, but it is a whole group of saved decals, not one decal. That makes the thumbnail loop misleading to read. The variable should be named for what it holds, with no change in behaviour.

When carDecalGroupArray has entries, the code takes the DecalSaveObject at currentIndex and iterates its decalObjectsList. Each DecalSaveArayObject's categoryIndex and decalIndex look up a thumbnail sprite in vynilsData. The comment already says it fills one thumbnail per saved decal in the group. So savedDecal holds a group, while the items inside the loop are the actual individual saved decals. Reading savedDecal.decalObjectsList[j] suggests a decal holding a list of decals, which is confusing.

I'll rename the local to decalGroup and update its two uses in the loop bound and the element access. I'm keeping the DecalSaveObject type name as it is, because renaming the type would reach into the save format and other files, and that's out of scope here. The variable is local, so nothing else needs to change. No test is needed beyond confirming the thumbnails still fill the same way, since the logic stays the same.